The level progression code, and the game setup code alongside it, checks array sizes through a roundabout UnityScript extension helper, global::UnityScript.Lang.Extensions.get_length, with a cast to System.Array each time. This is noisy and hard to read. It also ties plain C# code to a UnityScript runtime library it should not need. Array lengths should be read the ordinary C# way, and level progression and the startup size checks should behave exactly as they do now.

When the level advances, LevelData compares the new level index against the size of each table: levelIntervals, levelTiles, levelRequirements, levelDropMins and levelDropMaxs. Inside the table it uses the table value. Past the end, the interval shrinks by 3% with a floor of 0.5, tiles and requirements come from formulas, and the drop bounds keep their last value. Every size lookup goes through UnityScript.Lang.Extensions.get_length with a System.Array cast. For a one-dimensional array this should give the same number as the array's Length property. So I can swap each call for .Length and keep every comparison exactly as it is, still a strict less-than against the table size. Nothing else in the branches needs to change.

The same pattern shows up in MainGame's Start, in its reset loops and in the size checks of 20, 30 and 5. I'll convert those in the same pass, and probably other scripts too, so the helper dependency can go away completely. Afterwards I still need to search the project for remaining uses before dropping the reference. The arrays are probably inspector-assigned. A null array would throw with either form of the lookup, so that case doesn't change. A test should step levels across each table boundary and check that the table values, then the formula values, come out as before.